When a hero's weapon is swapped and the swap succeeds, the weapon selection panel keeps showing the old state until something else refreshes it. Players should see the newly equipped weapon reflected right away, the same way the panel already updates after a weapon upgrade.

PanelWeaponSelControler registers RefreshUI as an int listener for MSG_HUD.WEAPON_UPGRADE in OnEnable and releases it in OnDisable. That is its only hook into outside weapon changes. So when a change-weapon flow finishes and broadcasts WEAPON_CHANGE_SUCCESS, this panel never hears it and goes stale. The simplest fix is to subscribe RefreshUI to WEAPON_CHANGE_SUCCESS next to the upgrade listener. Polling, or having the change panel reach into this one directly, would add coupling that the broadcast system already avoids. The message probably carries an int payload like the upgrade one, but I still need to check the sender's signature.

The release in OnDisable has to mirror the add exactly, with the same type and handler. Otherwise a disabled panel would keep refreshing and leak listeners. A test should change a weapon through the team and change-weapon panels, then assert that the visible slot shows the new weapon name before any reload.